The groove/rebate command in the MTpro macro code calls its helper functions for drawing pick lines and storing groove data under a namespace where that helper probably is not defined. The command should build and again draw its helper lines and record groove data on the subtracting cuboid.

Right now the command calls ElvoRix.MTpro.NutFalzFunc.CreateLines on the picked 3D object and returns if that gives false. Later it calls ElvoRix.MTpro.NutFalzFunc.SetUtorData with the element's Ks value, minusCuboid, floatPlane, baseFaceSide and _dist. The ElvoRix.MTpro namespace is now being filled with small support types such as Misc, Icons, GUIManager and EAppl. NutFalzFunc is not among them, and I expect it lives under MegaCAD.SelroDor. So these two fully qualified references probably do not resolve.

I could add a forwarding NutFalzFunc in ElvoRix.MTpro, but that would only duplicate the helper. A using directive could clash, because this file sits in namespace MTpro and ElvoRix.MTpro also exists. So I will keep both calls fully qualified and point them at MegaCAD.SelroDor.NutFalzFunc. The arguments, the early return, and the Middle-mode half-width added to _dist stay as they are.

Any other callers of the old path still need a look. A build, plus a run of the command in each distance mode, should confirm that the helper lines appear and that the groove data lands on minusCuboid before it is added to operations.